Several job tests repeat the same five-step sequence to get through the telescope tutorial's reposition step: steer off the first star, wait, press reposition, confirm, wait. Any change to that step means editing every copy. The sequence should be written once and shared by all the tests.

Right now this test file, and at least one other, inlines the same sequence wherever a test needs the tutorial's first star back in view. The sequence is Key("Horizontal", 3.5f), Wait(4f), Click("repositionBtn"), Click("confirmBtnYes") and Wait(2f). In this file it appears twice: once right after the branch that clicks goToSpaceBtn, before scanning, and once after a failed scan, where the test asserts that starInfos is empty. Because the steps are tied to the tutorial's REPOSITION flow, they belong on the run helper that already holds Click, Key, Wait and WaitFor. I add RepositionToTheTutorialsStar there, with a doc comment saying it leaves the first star and then lets the reposition step bring the view back.

I keep the timings and order exactly as they are, so the tests behave the same. The steps that follow stay unchanged and still act as the real check: scanning with scanMobileCtrl or the Scan key, then waiting for the "No life found" status and the dead-star dialogue. Other callers outside these files probably deserve a search for the same sequence.